In RotImage the colour field is named `temp`, which suggests a throwaway value. In fact it is the image's working colour. It is captured in Start, and each toggle or show/hide call changes its alpha and writes it back to the image. The name should say what the field holds so the script is easier to read. Behaviour must not change.

RotImage keeps a private Color called `temp`. Start copies `image.color` into it. ControlImage and the on/off method then set its alpha to 1f or 0, assign it back to `image.color`, and set `_status`; in ControlImage's toggle branch, `_status` keeps the colour from being rewritten when the toggle state has not changed. The field lives for the whole life of the component and is the single source of the colour written to the image, so "temp" misleads. It is part of a broader naming cleanup alongside `_rod` → `_homeward`, `counterDish` → `unitsToPush` and `audioClip` → `audioSource` in other scripts.

I'll rename it to `color`. It is private, so nothing outside the class can refer to it. I considered `baseColor`, but the alpha is mutated in place, so it isn't a fixed base. Every use must be updated: the assignment in Start, the three branches of ControlImage and the show/hide method. The `_status` logic and alpha values stay exactly as they are. A test only needs to confirm that toggling still sets the image alpha to 1 or 0 and updates `_status` as before.